Picking an NTC sensor can briefly show raw key/value pair text, and the first selection-changed notification can carry the whole pair instead of the resistance key. Pressing Return in a grid cell can also fail when the key-press handler's sender is not a DataGrid. Both should just work.

When the NTC list arrives, the callback assigns a new BindingSource over the dictionary to ntcComboBox.DataSource first, and only then sets ValueMember to "Key" and DisplayMember to "Value". When the data source is bound, WinForms immediately picks an item and raises selection events. At that moment neither member is set, so the items display as pair text and SelectedValue is the whole KeyValuePair rather than a number like 10000. Any handler that reads SelectedValue as the resistance probably misbehaves or throws. The fix is to set both members before the data source, so the first binding already uses the right members. Clearing and re-binding would work too, but reordering is simpler.

In the grid key-press handler, Return sets CausesValidation through a cast to DataGrid. If the handler is wired to an editing control or a DataGridView, that cast throws. CausesValidation is defined on Control, so casting to Control works for any sender. I still need to check how the handler is attached. A test should check that the first SelectedValue is the key, and that Return works on a non-DataGrid sender.